The data-access code in this page and several others builds every SqlConnection from a server address, database name and login written straight into the source. Changing the database server or the account means editing and recompiling many files, and the details end up in the code. All of these connections should read one connection string from the site configuration instead.

The admin edit screen also has a bug. It fills the form with the logged-in admin's record rather than the admin chosen for editing, so editing another admin shows the wrong person's data.

Right now each method that talks to the database creates its own SqlConnection from a literal string naming the server, DB_Personal and a user and password. The same literal is repeated across this page and the other pages and helpers. None of them can be pointed at another environment without a code change. In this file that happens in three places: loading the row from tbl_log_in by admin_id, the UPDATE keyed on ADMIN_ID, and the user_name lookup. The edit-load branch has its own problem. It correctly reads Session["AdminEdit_id"] into i, then ignores it and calls SelectAdminData with Session["admin_id"], the current user's id, so the form shows the wrong admin.

I'll change each connection to come from WebConfigurationManager.ConnectionStrings["DB_CHECK_EMPLOYEEConnectionString2"], importing System.Web.Configuration. I reuse that named entry in every file rather than add a helper or a second name, so there is only one place to configure. A shared factory method would be neater, but this is the smallest change that stays consistent with how the other files are being edited. For the edit bug I drop the local id and pass i to SelectAdminData.

Deployment needs that connection string defined in web.config under exactly that name. If it is missing, the indexer returns null and reading .ConnectionString throws, so every page fails fast instead of reaching some stale server. The whole project probably still needs a search for any remaining literal connection strings in the files I'm not touching here. If Session["AdminEdit_id"] is null, the existing ToString call still throws; that behaviour stays as it is. A test should open the edit screen for an admin other than the logged-in one and check that the form shows that admin's fields. It should also check that the queries succeed against whatever database the config names.